Claiming an achievement reward a second time on the same element shows the wrong reward, or reads past the end of the list. A later tier's claim should start its reveal at that claim's first reward, so the player sees what they actually earned.

ShowReward reads _data.claimPlayerAchievementRewardsResponse.rewards[_data.rewardIndex], and UE_OnDisplayRewardComplete steps the index forward. When a new claim response arrives, the callback swaps in the new response but leaves rewardIndex where the previous reveal stopped. So a second tier claimed on the same AchievementElement starts partway into, or beyond, the new rewards list. The existing comment even admits this. The fix is to set rewardIndex to 0 in the claim callback, right after assigning the new response and before calling ShowReward. I prefer that to resetting it inside ShowReward, because ShowReward probably runs again for each later reward in one reveal, and a reset there would keep showing the first one. I also update the comment to describe the new behaviour.

The test should claim tier 2 on an element that already revealed tier 1. It should then check that rewardCountLabel shows tier 2's own reward, the 5 crystals, rather than a value carried over from the first claim.